The Encs3m model initialisation and the view-model-to-model code hard-code device sizes such as 16 channels, 10 UART ROM entries, 4 RS-232 channels and TC/TI table lengths in many loops. These literals should come from one shared definition, so that a change to the device layout cannot leave copies out of step.

Right now the base model's InitChannels builds head_chanels with a loop to 16, and InitUarts fills uart_roms with a loop to 10. The override in the other model class repeats the 10 and also uses 2 for Port_udp. The converter code repeats 16 for channels, 4 for the RS-232 split and the uart_roms additions, 2 for the written IP addresses, and 4096 and 8192 for the TC and TI tables. None of these numbers has a name, so nothing ties the 16 here to the 16 in the converter. I want every such loop to read a named constant from Encs3mConstants, which probably already holds the related limits or needs them added.

This must not change any behaviour. Each constant has to equal the literal it replaces. That includes uart_rom_count as 10, since both the base InitUarts and its override use it. I am not making the counts configurable, because the comments describe them as fixed by the device. A test should check that a freshly initialised model has 16 head_chanels with IPs starting at 172.17.0.166, 10 uart_roms and 2 Port_udp entries. It should also check that conversion still produces TC and TI tables of 4096 and 8192 entries, and RS-232 channels for the first four indices.